The ExamView content reader is full of casts that do nothing. Examples are a char being cast to int before arithmetic, and the results of BinaryReader reads being cast to the type they already return. They make the parsing code harder to read. Clean them out without changing any parsed value.

In the matching-question branch, each correct answer letter is built by casting 'a' to int, adding p.QuestionType.ma.Answer, and casting the sum back to char. In C#, adding a char to an integer already promotes the char to int, so the inner cast to int is redundant. Dropping it leaves the outer char cast and gives the same letter. The other parsing code has the same pattern: it casts ReadInt32, ReadUInt32 and ReadUInt16 results to int, uint/UInt32 and ushort, which are exactly their return types. I am removing only those identity casts.

I am keeping every cast that converts something. The enum cast for QuestionType stays, and so does the outer char cast. If I removed the char cast, the answer would become a number in string form instead of a letter. If Answer is some type other than an integer, the arithmetic needs a second look. A test should check that parsing the same exam file gives identical question IDs, font data and matching answer letters before and after the cleanup.